The strip-building code that generates normals and tangents along the spline uses the word "lilly" for its sample points, in local names such as prevSegAtLilly, nextSegAtLilly and end_lilly, and in the comments that explain the method. The word is unclear and says nothing about what these values are, which makes the normal and tangent maths harder to follow and review. The names and comments should describe what each value actually is, for example the sample just before or after the current point, or the end point of the spline. Mesh output must stay exactly the same.

Inside the per-division loop, the code takes two extra samples around the current point to build a frame. One sits a small step back and the other a small step forward, using _NormalPad. The back sample comes from the same segment at ratio - _NormalPad when j > 0. At the first division of a later segment it comes from segment i - 1 at 1 - _NormalPad, and on the very first segment it comes from before t = 0. The forward sample mirrors this. It uses ratio + _NormalPad within the segment, moves to segment i + 1 at _NormalPad for the last division, and goes past t = 1 on the final segment. These two samples are held in prevSegAtLilly and nextSegAtLilly. Their difference gives vect_perp and tan_perp, and the dot product of the two normalized half-directions around nextPoint is compared with _NormalCutoff.

The trouble is only the naming. "Lilly" is an unclear term. It shows up in the variable names and in the explanatory comment, which says the lines run from "lilly - 0.01" to "lilly" and from "lilly" to "lilly + 0.01". Anyone reading this has to work out that "lilly" means the current parameter value. The names also claim "Seg", yet depending on the branch the sample may come from a neighbouring segment. The end-of-spline block has the same problem with end_lilly, end_below_lilly and end_above_lilly.

I will rename by role. The two loop samples become prevSample and nextSample, since each is simply the spline sampled on one side of the current point, whichever segment it lands in. In the comment, "lilly" becomes "t", the parameter the nearby comments already use when they talk about t = 0 and t = 1. At the end, end_lilly becomes end_point, and the two padded samples become end_below and end_above. The below and above wording already carries the meaning once the unclear suffix is gone. I prefer this to a longer rewrite of the comments or a split of the logic into helpers. The aim is readability with no chance of changing behaviour, and a plain rename is the smallest way to get that.

Every use has to be renamed together, or the file will not compile. That covers the three branches that assign each sample, the vect_perp subtraction, the angle dot product, the fallback vect_perp = nextPoint - prevSample under the cutoff, the tan_perp subtraction and its fallback, last_normal_perp, and the four end vertices that build a Vector3 from the end point. The _Spline.calculatePointOnSegment calls, the padding arithmetic, the _NormalCutoff comparisons, the Normalize calls, the cross products and the vertex layout all stay as they are. Only the names of locals change, so no callers elsewhere are affected. These are all locals inside one method, but I will still search the file for any leftover "lilly" text in comments so the explanation stays consistent.

I need to avoid clashes with names already in scope. The loop already has nextPoint, and nextSample is close to it but still distinct. At the end of the method, end_point must not shadow anything, so I should check the surrounding declarations before settling on it.

Behaviour does not change, so a test should lock in that fact. For a fixed spline, the vertex buffer built before and after the rename should be identical in every field, including positions, texture coordinates, normals and tangents. The spline should include several segments, so that the back-sample and forward-sample branches that cross segment boundaries are exercised, and a sharp bend, so that the _NormalCutoff fallback paths run. A build with no unresolved identifiers is the main check here.